A scene can only react to counter changes through its local outcomes, not through local events, so scene authors cannot wire scene-specific responses to a counter changing. Entering looking mode also does nothing: the cursor never shows the look-at-item state. And a zoom target's return-blocking condition is not applied the way it should be. All three need fixing.

In scene startup I already merge `_localCounterChangeOutcomes` into the per-counter outcome lookup. Events have no local counterpart, so I add a serialized array of counter change events and file each one into `_counterChangeEventDict` the same way: skip entries with no counter, and create the list for a counter the first time it appears. The array starts empty so scenes saved before it existed load without null checks. Whatever dispatches counter changes probably already reads `_counterChangeEventDict`, but that still needs a look. A test should change a counter in a scene and check that both its outcomes and its local events fire once per change.

`EnterLookingMode` is empty today. It should set `_lookingAtItem` and switch `_cursor.CursorState` to `Cursor.State.LookAtItem`. `ExitLookingMode` probably has to undo both, which I need to confirm. For zoom return, I now block whenever `ConditionPreventingReturn` is non-null instead of also requiring `IsSatisfied`. That is probably right only if the property already returns null once the condition stops holding, so I need to check it before relying on it.